The inventory script and a few neighbouring scripts have collected clutter that makes them harder to read and change. There are unused imports, and a logging alias exists only to settle a name clash that those imports cause. Regex calls use fully qualified names. Some casts and a zero-vector subtraction do nothing. The bound between storage slots and equipment slots appears as the bare number 16 in several places, and the keypad loop hard-codes its own length. I want this tidied so the code reads cleanly and the storage boundary is defined once. Gameplay must behave exactly as it does now.

The inventory class imports System.Linq and System.Diagnostics. The second import is the reason for the `using Debug = UnityEngine.Debug` alias, because System.Diagnostics has its own Debug class and a bare `Debug.Log` would be ambiguous. I see no use of Linq or of anything from Diagnostics other than that clash. If I drop both imports, the alias has nothing left to resolve, and `Debug` binds to UnityEngine.Debug as it does in every other MonoBehaviour. System.Text.RegularExpressions is already imported, yet every slot-number parse writes out the full `System.Text.RegularExpressions.Regex`. I shorten those calls to `Regex.Match`. AddSpells spells out `System.Collections.Generic.List<float>` even though System.Collections.Generic is imported, so plain `List<float>` means the same type there.

The number 16 is the real maintenance problem. It marks where storage ends and equipment begins, and it appears in five checks. Drop validation rejects targets below it, both in the live drag code and in the load path. HaltbarkeitVerringern starts its wear loop there. The spell-removal loop starts its scan there. ItemDrop allows a drop into the world only from slots below it. If someone changes the storage size and misses one of these, the inventory quietly disagrees with itself. I replace each use with one named value, storageCount. It must equal 16 so nothing moves, and I still need to check where it is defined and what it holds. The other fixed indices stay literal: 17, 21, 25, 34, the 36 ceiling, and the 35 limit in the wear loop. They name individual equipment slots, not the storage bound, and renaming them belongs in a separate change.

The keypad loop runs `i < 6` while indexing `keypads[i]`. Bounding it by `keypads.Length` ties the loop to the array it reads. This is identical only if keypads has exactly six entries, so I need to confirm that in the inspector or initializer. With a seventh key, the loop would start handling slot 7. With fewer than six, the old loop threw and the new one does not. The comment about keypads 1 to 6 stays accurate only if the array has six entries.

The `(Vector2)` casts on `Input.mousePosition` in the three raycasts are redundant. Physics2D.Raycast takes a Vector2, and Vector3 converts to it implicitly by dropping z, so the call is the same. In the load routine, the spawn list is created with `new List<ItemChanceDungeon>()` and then replaced at once by the MapGen lookup. I declare it from the lookup directly, which removes an allocation that was never used.

Other scripts have the same kind of noise, and I clean it in the same pass. The `(GameObject)` cast on Instantiate of a GameObject is unneeded because the generic overload already returns GameObject. The cast inside a Debug.LogError argument is also unneeded, since LogError accepts an object. `transform.position - new Vector3(0, 0, 0)` is just the position. None of these changes behaviour.

Since the goal is zero behaviour change, the checks should pin down current outcomes at the edges. A drop onto slot number 15 must be rejected and one onto 16 must pass the lower-bound check, in both the drag and load paths. Durability wear must touch only indices 16 through 34, skipping 25. ItemDrop must spawn an item from index 15 but not from 16. Removing spells must still shift only equipped items from index 16 upward. Pressing keypads 1 to 6 must still use the first six slots. A plain compile and a Debug.Log call confirm that the alias removal left nothing ambiguous.